An argument containing '%' is passed to cmd with its metacharacters caret-escaped but no quotes. If it also contains a space, such as "100% &x", the program receives several arguments instead of one. Such text should reach the program as a single, unchanged argument.

CmdArgument currently has two branches. Text without '%' is wrapped in plain double quotes. Text with '%' skips the quotes because, as the comment explains, quoting is not enough for that case. Instead, each of % & ( ) < > ^ | gets a caret. That stops cmd from expanding or acting on those characters. But the result has no quotes, so the program's own argument parser splits it at every space. I can't add ordinary quotes, because cmd would then treat the text as quoted and read the carets literally.

My fix is to wrap the escaped text in caret-escaped quotes, ^" at both ends. cmd treats those quotes as escaped characters, not as the start of a quoted section. It keeps honouring the carets inside and hands the bare quotes on to the program, which then reads one argument. The branch for text without '%' stays as it is. Text that itself contains a double quote probably still needs a look. A test should check that "100% &x" becomes ^"100^% ^&x^" and that text without '%' is still simply quoted.